Lua scripts cannot use the game-server lookup from the server config, read a server's address and port, or create and start the updater with a completion callback. The startup and update flow should move into Lua, so these C# types need to be callable from scripts.

LuaBinder.Bind registers each wrapper class with the Lua state in alphabetical order: BFLuaUtilWrap, DepthLevelWrap, EventDispatcherWrap, GDataTypeWrap, and so on. After those it opens modules such as Holoville.HOTween. A wrapper that is never called from here is invisible to Lua even when the wrap file exists. I have three new wrappers: GameServerManagerWrap, which exposes the static GetGameServerCfg(int); ServerConfItemWrap, which gives read-only ip and port; and UpdaterWrap, which exposes Create and Startup, taking a Lua function as an Action<object>. Each needs one Register call, placed where alphabetical order puts it, before the HOTween module opens.

ServerConfItem values reach Lua through ToLua.PushObject, so it makes sense to register the type before anything uses it. I am fairly sure order among plain classes does not matter. Updater derives from MonoBehaviour, so that base type needs to be bound somewhere, which I still need to check. Startup converts the callback through DelegateFactory. Action<object> probably has to be registered there, or the conversion fails at runtime. A smoke test should call GameServerManager.GetGameServerCfg from Lua and read ip and port. It should also call Updater.Create():Startup(function(x) end) and check that the callback fires.